The survival-game unlock flow repeats the same "listen for the unlock event only if not already listening" logic in three places: the initial unlock request, the tips confirm button, and the confirm action of the tip dialog. The copies are identical today, but they could drift apart and end up subscribing the handler twice or not at all. I want the guard kept in one place, with its explanatory note beside it. Behaviour must not change.

Right now three code paths call GameEntry.Ad.ShowRewardedVideoAd("UnlockSurvivalGame"). Each one then checks GameEntry.Event.Check for EventUnlockSurvivalGameArgs.EventId with OnUnlockSurvivalGame, and subscribes only if that returns false. The check is what keeps the handler attached just once however many times the video is requested. A comment in the first path says it is removed again in EnterSurvivalGame or OnClose. Only that first copy carries the comment, so the other two look like bare boilerplate. If someone later edits one copy, for example by dropping the Check, duplicate subscriptions could fire OnUnlockSurvivalGame more than once per reward.

I'll pull the check-and-subscribe into a private helper and move the comment onto it as a doc summary. All three sites will call the helper right after showing the ad, in the same order as now. The ad call stays at each site because the helper is only about the listener, and so does _tips.SetActive(false) in the two places that hide tips. I'm not changing the unsubscribe side. The note says that happens in EnterSurvivalGame and OnClose, but I should still check those two places to confirm it matches.

A test should confirm two things. After triggering the unlock several times across the three entry points, OnUnlockSurvivalGame runs exactly once when the event fires. And after OnClose, nothing stays subscribed.